The scroll speed setter in the sounder checks its upper bound against a bare literal 5. That is a magic number, and it can drift from the defined scroll speed options. The bound should follow the option set. Redundant integer casts should also be tidied away.

The ScrollSpeed setter accepts a value only if it lies between 0 and 5 and differs from _scrollSpeed. The 5 is presumably meant to be the last entry of SounderCommon.ScrollSpeedOptions, Pause. If that enum ever gains or loses a member, the hard-coded bound silently accepts or rejects the wrong values. I'll compare against (int)SounderCommon.ScrollSpeedOptions.Pause instead. This assumes Pause is the highest option, which I still need to confirm in the enum. I'll update the comment to match. The repeat check and the lock stay as they are. The setter still flags the arrays for rebuild on the next ping.

In the averaging loop, lPingSum / tempVal.Length is already integer division, so the (int) cast does nothing. Dropping it keeps the truncating mean, where 10, 20 and 31 still give 20. The other files get similar cleanup.

A test should confirm that Pause is accepted, that Pause+1 and -1 are ignored, and that the mean is unchanged.